In the basisdata view configuration grid, several handlers assume that the grid row index equals the position in Properties.Sachdaten. These are the table-change handler, the match tooltip on hover, and the click that opens the structure. Once the rows no longer follow the Sachdaten list one-to-one, for example after sorting or any reordering, the wrong entry gets regenerated or shown, or the index can fall out of range. Each row should act on the entry it actually represents, and the calculations row should still be ignored. The custom painting of the calculations row should also stop leaking a brush and a clip region on every paint.

Right now three places in this control turn a grid row into a Sachdaten entry by index. When the table column of a row changes, the handler calls AutoGenerateColumnProperties on m_properties.Sachdaten[e.RowIndex]. The tooltip timer handler takes Properties.Sachdaten[m_nShowMatchForRow]. The cell click handler that resolves GetSachdatenBezug takes Properties.Sachdaten[e.RowIndex]. The comments already admit the catch: this only works while every Sachdaten entry has a row, in the same order. The upper bound checks against Sachdaten.Count are also the only thing that keeps the calculations row, which always comes last, from opening a tooltip or a structure.

The underlying problem is that row order and list order are kept in step by convention, not by data. If the grid is sorted, or rows are inserted in a different order, the index lookup quietly hands back another row's entry. For the table-change case that is worse than a wrong tooltip, because it regenerates column properties on the wrong Sachdaten and raises the change event for it. The rows seem to already carry their SachdatenProperties in Row.Tag, which is why I want to cast that Tag in the table-change handler. That is the place the binding should be read from. I still need to confirm that the row-building code sets Tag on every Sachdaten row and leaves it unset, or set to something else, on the calculations row.

I use the Tag instead of keeping a separate index map, because the Tag moves with the row under any reordering and needs no upkeep. In the tooltip and click handlers I read it with "as" and return on null. That replaces the Sachdaten.Count bound with a check the data itself supports: the calculations row carries no SachdatenProperties, so it gets no tooltip and no click action. The tooltip handler still bounds m_nShowMatchForRow, now against dataGridView1.Rows.Count, because the stored index can be out of date when the timer fires. The click handler only needs the negative check, since e.RowIndex comes from the grid event. In the table-change handler I use a direct cast. That column only exists on Sachdaten rows, so a missing Tag there is a real bug and should fail loudly rather than be skipped.

While I'm in the calculations-row painter I'll also fix two leaks. Assigning graphics.Clip = new Region(rowBounds) allocates a Region on every paint and never disposes it, so I'll use SetClip(rowBounds) instead. The DrawString call creates a SolidBrush inline and never disposes it, so I'll put it in a using block. Save and restore of the clip through GraphicsStateHelper stays as it is.

Edge cases: the header row (index -1) is still rejected. A row whose Tag is of another type behaves like the calculations row and is ignored in the hover and click handlers. A hover index left over after rows are removed is caught by the Rows.Count bound.

A test should build the grid with at least two Sachdaten entries, reorder the rows so they no longer match the list, and then check three things. Changing the table in a row regenerates that row's entry and leaves the others alone. The tooltip and the click resolve the entry behind the clicked row. The calculations row opens nothing.